The device sync client treats any successful response with an empty body as a failure and throws. Some sync endpoints can legitimately succeed without returning a body. When that happens the whole pairing or group flow breaks, even though the server did what was asked. The result methods also claim to always return a value, but a literal JSON null already slips through as null. I want an empty success to count as "no result" that callers can see and handle. Real server errors and unreadable bodies should still be reported as failures.

Today `SendRequestAsync<T>` reads the body as a string and handles three cases. A non-success status throws through `BuildError`. An empty string throws `HttpRequestException("Empty response from server.")`. Anything else goes to `JsonSerializer.Deserialize<T>` with a null-forgiving `!`, and a `JsonException` is turned into an `HttpRequestException`. So an empty 2xx body fails loudly, while a body that is literally `null` quietly comes back as null. The non-nullable return types of the public methods that hand back a result object hide that.

The empty-body throw is the real problem. A call like the one that awaits `SendRequestAsync<JsonElement>` and ignores the result only cares that the status was successful. If the server answers such a call with no content, the client reports an error for an operation that worked. The same can happen on the other endpoints if the server chooses to send nothing. I'd rather the helper return `default` for an empty body and keep throwing only when there is a body it cannot parse. The doc comment has to say this instead of the old wording.

Once empty means `default`, the signatures have to stop pretending. `SendRequestAsync<T>` becomes `Task<T?>`, and I drop the `!` on the deserialize call. `CreateGroupAsync`, `StartPairingAsync`, `GetPairingStatusAsync`, `JoinPairingAsync`, `CollectWrappedKeyAsync`, `FinalizePairingAsync` and `PollMessagesAsync` all become nullable. That also makes the JSON-null case visible instead of hidden. The message-post method already uses `result?.Seq`, so that call site fits. I could keep non-null signatures and have each method throw on null, but that just moves the same failure into every method. Leaving the choice to the caller is simpler. For `JsonElement`, `default` is an undefined element. That is fine for the call that discards it.

Every caller of these methods now has to handle null. Probably that means the sync service that drives group creation and pairing. I still need to look at each use of `DeviceRegistrationResult`, `PairingStartResult` and the others. Where a missing result really is an error, the caller should raise its own meaningful error rather than dereference null. Nullable warnings should point me to most of these spots.

While I'm in `CreateRequest` I'll tidy two small things. I'll set the bearer token through `request.Headers.Authorization` with an `AuthenticationHeaderValue`, which is the typed header API, instead of adding a raw "Authorization" string. That needs the `System.Net.Http.Headers` using. I'll also build the URL by concatenation instead of interpolation. It produces the same string, so this is purely style. The API key, install-token and User-Agent headers stay as they are.

Tests should pin down each behavior. A 2xx response with an empty body returns null, or `default`, without throwing. A body of `null` also returns null. A malformed body still throws `HttpRequestException`. A non-success status still throws `DeviceSyncApiException`. When `DeviceToken` is set, the outgoing request carries `Authorization: Bearer <token>`, and when it is empty there is no Authorization header. A normal round trip through pairing and group creation should keep working against the test server.